The connection-information memento factory still goes through the older `GIGlobal` entry point and the numeric delegate order `_80`. Its sibling factories in the database layer register with `Global.Core.Memento` directly and use named orders. This factory should do the same: same registry access, a named order matching its intended slot, and no reliance on the older facade or those imported namespaces. That keeps the database factories consistent, so their relative handler order stays predictable.

Today the constructor registers `Memento_OnCreateMementoRequest` through `GIGlobal.Memento` with `DelegateOrder._80`. The static `_authorizationManager` field reads `GIGlobal.AuthorizationManagerDefault`. The request handler relies on a `using` for `ReflectionManager`. The schema factory registers under `DelegateOrder.ThirdLast`, and the other database factories now use `Global.Core.Memento` with named orders. So I want this factory on that same footing: `GARDETOR.Global.Core.Memento` with `ThirdLast`, `GARDETOR.Global.Core.AuthorizationManagerDefault` for the field, and a qualified `Global.Core.Reflection.ReflectionManager`. Then I can drop both `GARDETOR.Global.Core` usings, as the sibling files do. I qualify the names rather than keep the imports, probably to avoid clashes with same-named members, and to match the other factories. Whether `ThirdLast` really corresponds to the old slot 80 still needs a look in the `DelegateOrder` definition. The constructor comment about "order 80" needs checking against that too.

The behaviour should stay the same in other respects. The handler answers only when `args.MementoType` implements `IConnectionInformation`, and it writes `args.Result` only when the result is non-null. Each construction still adds another registration. The authorization manager is still captured once, when the type is first used. A test should check that the handler is registered once per instance and builds connection information only for matching types. It should also check that a null result leaves another handler's `args.Result` intact, and that ordering relative to the schema factory, which shares `ThirdLast`, is what callers expect.